In the Space Usage panel, the footer totals for total pages and used pages on the tables and indexes grids can come out wrong. This happens once the grid's rows are in a different order from the selected tablespace's underlying list, for example after the user sorts or filters a grid. The status check then looks at some other object, so rows that should be left out get counted and rows that should count get skipped. The footer sums should always reflect exactly the existing and new objects that the grid is summarising, whatever the row order.

In the custom summary handlers, each summary item keyed on "TotalPages" or "UsedPages" looks up the object for the current row as Tablespaces[TS_IDX].Tables[e.RowHandle], or .Indexes[e.RowHandle] for indexes. It then adds e.FieldValue to the running sum only when that object's Status is Existing or New. The problem is that a row handle is a position in the view, not an index into the source list. Once the view is sorted, filtered or grouped, the handle no longer matches the list position. The status is then read from the wrong object while e.FieldValue still comes from the correct row, so the inclusion decision and the summed value come apart. A grouped view could also produce negative group-row handles, and those would probably fail outright when used as a list index.

I plan to ask the view for the row itself: cast sender to GridView, call GetRow(e.RowHandle), and cast the result to SpaceAdminTable or SpaceAdminIndex. The status check and the field value then come from the same row in every case. I am not trying to map the handle back to a data-source index, because GetRow already does that mapping. Going through sender also keeps these handlers from depending on TS_IDX for the row lookup. The same fix applies to all four spots: the table and index handlers, each with a TotalPages and a UsedPages branch. The existing comment about row handles indexing the list directly also needs rewording, because it describes the faulty assumption.

I still need to check that these handlers are only hooked to GridView instances, so that the cast on sender holds, and that every row in each grid really is of the expected type. A test should sort each grid, for instance by name descending, with a mix of statuses in the data. It should then check that the footer totals equal the sums over just the Existing and New objects, and that those totals match what an unsorted grid shows.